When the application shuts down, temporary files created elsewhere in the program, such as print previews and opened archives, are left on disk. They should be removed at exit, and any failure should be reported as an error event. An About-style display also needs the application's copyright text.

The cleanup routine near the end of the shutdown region deletes its own files inside a try/catch that swallows every exception. Files that other parts of the program register with TempFileManager, such as print previews and opened archive contents, are never passed to that manager for removal at exit, so they pile up in the temp folder. I'll call TempFileManager.DeleteTempFiles() after the existing loop. I'll give it its own try/catch so that a failure cannot escape the shutdown routine, but unlike the silent catch above, it logs through EventStorage as an error event. The message uses the "MAIN4" definition text plus the formatted exception message. That definition key probably still needs checking in the event definitions.

Alongside the existing product and version helpers, I'll add a static GetCopyright. It follows the same pattern and reads AssemblyCopyrightAttribute from the entry assembly. It returns an empty string when the attribute is missing or is not the expected type. A test should confirm that registered temp files are gone after shutdown, that a locked file produces one error event rather than a crash, and that GetCopyright returns the assembly's copyright or an empty string.